Several page-loading methods in the DemoData code-behind create a new, empty DataTable and then immediately replace it with the table returned by a data-fetching call. The empty table is thrown away unused, which wastes an allocation and makes the code look as if it relies on that instance. The loading code should read cleanly and do the same thing it does today.

In LoadBuildings, LoadBuildingInformation and LoadBillingInformation, each local DataTable is first set to new DataTable() and then overwritten on the very next line with the result of GetBuildings, GetBuildingInfo, GetBuildingMeters or GetBillingMeters. Nothing reads the first instance, so it is dead. I am folding each pair into a single declaration that is initialized straight from the getter. That keeps the local variable for readability and for the null checks that follow, rather than inlining the calls into DataSource.

The one behavioral question is a getter returning null. Before, a null return already overwrote the empty table, so the variable ended up null either way. That means the existing checks (dtBuildings != null, dtBillingList != null) behave exactly as they do now. For LoadBuildings and dtMeter, a null still gets bound to the grid just as it does today. No other code has to change. Any test only needs to confirm that the grids and text boxes fill the same way, including the empty-result and null-result paths.